Opening a gold chest for free currently relies on a separate private flag, goldFreeDraw, that exists only to tell the reward picker which table to draw from during the call. It duplicates what GoldisFree already says, and the two have to be kept in step by hand in two separate places. I want a single source of truth, so the free/paid decision can't drift. A free gold opening must still draw from the free-once rewards, and a paid opening from the normal ones.

Right now both free gold branches do the same four things. They clear GoldisFree and set goldFreeDraw to true. Then they call GetChestRewardList and reset goldFreeDraw to false. Inside the reward loop, goldFreeDraw chooses between GoldGetOnceFree (GoldFreeOnceDic) and GoldOnceDic. The flag only exists because GoldisFree is cleared before the draw, so the picker can't read it. If I clear GoldisFree after GetChestRewardList instead, the picker can check GoldisFree directly. Then goldFreeDraw and its two bracketing assignments can go. I'm choosing this over keeping the flag and just tidying it, because the flag carries no information GoldisFree doesn't already have once the order is fixed. Both branches need the same reordering, and the comment at the check should explain the new ordering rule.

The risk is paid openings. With this change, any draw that runs while GoldisFree is still true picks from the free table. I need to confirm the paid paths can't reach GetChestRewardList while GoldisFree is true. They probably can't, because the free branch returns early, but I should check. I also need to see whether setting GoldisFree has side effects, such as a UI refresh, that now fire after the rewards are built rather than before. A test should pin three things. A free gold opening draws from GoldFreeOnceDic and leaves GoldisFree false. GoldFreeTimes goes down by one. A paid gold opening afterwards draws from GoldOnceDic.